The studrail position strategy interface still takes the old SOLRITO position type in its three Init overloads. The rest of the code is moving to the HDB position type, including the strategy base, the steel shear head plan and the SIA 262 variants calculation. The interface should accept the HDB position so that implementers and callers agree on one type.

IStudrailPositionsStrategySOLRITO declares three Init overloads. One takes only length, diagonal count and rail distance, one also takes an arrangement name, and one takes a fixed count. All three take a SOLRITOPosition as the first parameter. StudrailPositionsStrategySOLRITOBase implements these with Implements clauses and stores the argument in _Position. Once its field and its Init signatures switch to HDBPosition, the Implements clauses no longer match the interface and the project will not compile. So the interface's parameter type has to change in step with the base class.

I only retype the position parameter in each overload and leave the names, order and other parameters alone. That way existing call sites that pass studrailLength, maxDiagonalsCount and maxStudRailDistance keep working. I keep the interface name as it is for now, because renaming it would spread further. Every caller that passes a position into Init still needs a look to confirm it now passes an HDBPosition. A test should build a strategy, call each overload with an HDBPosition, and check that the auto flag and fixed count are set as before.